The device search dialog no longer lines up with the DALI communication layer. Sequence results and port send status use success names that have since been unified elsewhere. The dialog should follow the current names so that searching for devices still builds and reacts correctly to success, failure and cancel.

Right now the search code treats a send as failed when SendDaliSequence returns anything other than TypDaliPortState.OK. In DlgSearchDevicesSequenceResult it stops the search when the result is not TypeSequenceResult.OK or when searchCancel is set. The communication layer now names its success result TypeSequenceResult.Ok. The other handlers that tested for OK or for Normal are moving to that one name, so this dialog has to follow. The send check probably no longer has a named port state to compare against. I will compare against 0, which I assume is the success code, and I need to confirm that against SendDaliSequence's return type before relying on it.

The logic itself stays the same. A failed send still returns true early, before progress.Finished() runs. A non-Ok result or a pending cancel still calls SearchFinished(false) and returns. Other callers of SendDaliSequence and of the old OK or Normal names probably need the same update. A test should check three things. An Ok result with no cancel continues the search. Any other result, or a cancel, ends it with false. A non-zero send status returns true early.